The test host's new-game helper does everything in one go: title, opening, the difficulty and clear-condition window, faction select, and then starting play. Tests that need to stop partway, to check the opening or the difficulty window or the faction map, have no way to get there except by copying those steps.

There is a second problem. If an earlier game ended with the action list open, the new game starts with the interface not accepting clicks, so later map tests fail.

Wanted: new-game setup that can stop at each screen of the flow, and that always leaves the SLG map clickable.

Today `NewGame(seiryoku)` does the whole flow in one body. It calls `ToTitle`, clicks title item 0, and clicks through the opening once all its lines are shown. It waits for the difficulty window (`FuncNumber == 2`, `GameLevelCtrl.IsCanSelect() == false`) and pauses 90 frames. Then it clicks OK at 877,552, waits for `SELECT_SEIRYOKU`, selects the faction's point, clicks 開始, and waits for SLG mode with `FuncNumber == 2`.

The flow tests I'm writing need to stop at the difficulty window and at faction selection. The simplest way is to split the existing steps at those two screens, with no change to their clicks or waits. One helper runs up to the point where the level window can be operated. A second builds on it, presses OK, and waits for the faction map. `NewGame` then calls the faction-select step and keeps only the point selection and start. I prefer nesting these helpers over adding "stop here" parameters to `NewGame`. Each name says exactly which screen it leaves the game on, and the wait conditions stay in one place.

The leftover action list is the other issue. The right panel apparently isn't reset by a new game. So if a previous test left the list open, `Interface_Ref.IsCanClick()` stays false once the map is up. After the SLG wait, I check `IsCanClick()` through `Get`. If it's false, I right-click at 640,400 (button 3) and wait up to 300 frames for the panel to become clickable again. I only click when the check fails, so a clean start is left alone. A blind right-click might do something else on the map. If closing fails, the wait reports "行動一覧を閉じる" instead of a confusing failure later.

The new flow tests' `EnsureMap` already treats `IsCanClick()` as part of "usable map" and falls back to `NewGame(0)`. That fallback only helps if `NewGame` guarantees the same state. Tests should pin three things: the level-window helper ends on the level window, the faction helper ends in `SELECT_SEIRYOKU`, and `NewGame` leaves `IsCanClick()` true even after a game that ended with the list open.